The mailbox client wrapper, like several sibling client classes, is cluttered with noise that hides what it actually does. Thin pass-through methods allocate a throwaway result or pre-fill out values that the service call always overwrites, and carry comments explaining that. Types from already-imported namespaces are spelled out in full, and every debug log line goes through the logger-extensions class by its full name. I want these wrappers reduced to plain forwarding and the logging written the usual way. Behaviour, return values, exceptions and log text must stay exactly as they are.

Right now each of the wrappers NajdiMailboxPrizFindDbx, both NajdiMailboxUzlu overloads, NastavMailboxuJmenoAHeslo and NactiAutorizacniUdaje declares a local result, sets it to a fresh GString or to false, then overwrites it with the m_oGinsmbx call and returns it. The overload with the out GDateTime also assigns a new GDateTime to datumExpirace before passing it on as out. Those first values are never read. C# makes the callee assign every out parameter, and the local is replaced before anything uses it. The comments that justify these assignments are just explaining dead code.

The fix is to have each of these methods return the m_oGinsmbx call directly, passing its out arguments straight through. Callers see the same results. The only difference is that a GString and a GDateTime are no longer allocated and thrown away on each call. I'd rather drop the locals completely than keep them and only remove the initialisers. A local that exists just to be returned makes these wrappers look as if they do some work, which they don't.

NadrizeneGinsmbxList and NadrizeneGinsmbx spell out System.Data.DataTable in their signatures. The body of NadrizeneGinsmbxList already writes new DataTable() without qualification, so the namespace is imported and the short name means the same type. Every debug line calls Telvovio.General.GLoggerExtensions.Debug(Log, ...) as a static method. Since Debug is an extension on the logger type, Log.Debug(...) with the same format string and arguments means the same thing, as long as Telvovio.General is in scope. One thing still needs checking first. If the logger type has its own instance Debug with a matching signature, the compiler would pick it over the extension, and the call would go somewhere else. I'll look at that type's members before relying on the shorter form. The message texts, including the numeric markers like 23200028 and the Czech error wording, stay the same, so anyone grepping logs is not affected.

The walk logic is not touched. It still detects a unit it has already visited, a unit that is its own parent, and the iteration guard that fires once l_nBlok exceeds 10000, each throwing the same GNonFatalException codes. It still falls back to IxsTre only when the path yields no rows and JenNadrizeneGinsmbx is false, and it still builds mailbox_txt the same way. I'm keeping this pass strictly cosmetic so it is easy to review. Any change in behaviour there belongs in its own change.

The same clean-up is worth doing across the sibling client classes, so the project ends up written one way. That means shortening fully qualified interface and dataset types where the namespace is already imported, and dropping an alias using that only repeats an imported name. It also means renaming method locals that carry the m_ field prefix, dropping an initialiser on a bool that is only passed as out, and dropping an empty object array passed to a GException constructor. For that last one I'll check that the overload without the array really resolves to the params form, so nothing changes at runtime.

Tests should show that nothing observable moved. Each wrapper should return exactly what a stubbed m_oGinsmbx returns, and out values such as datumExpirace and the authorisation fields should come through unchanged. NadrizeneGinsmbxList should still throw the three non-fatal codes on a circular tree, a self-parent and a runaway chain. It should still take the IxsTre fallback only under its existing condition. Debug output should keep the same format strings.